In the media step's annotation-saving code, some local names say the wrong thing about what they hold. The value named like a file path is actually a new GUID. It is used both to build the new image file names and as the resource id given to the view model. The bitmap named as if it carries annotations is decoded from the untouched original image. This makes the save branches hard to read and easy to get wrong when someone edits them. I want these names to describe what the values really are, and the behaviour to stay exactly the same.

When an annotated image is saved again, the current code creates one `Guid.NewGuid()` and stores it in `destinationImageFilePathNew`. That GUID is formatted into two paths under `_resourceFolder.AbsolutePath`: the main image, named with `ExtensionJpeg`, and the `_original` variant. The same GUID is then passed to `ViewModel.SaveResource` after `ViewModel.DeleteResource(resourceId)`. The name claims it is a path, but it is the id of the resource that replaces `resourceId`. Its file names follow from that id. A reader who trusts the name could easily pass a real path where an id belongs, or the other way round.

The branch where an original exists but the new image has no edits has a similar problem. It decodes `destinationImageFilePathOriginal` into `bmOGWithAnn`, compresses it to the new main path, and deletes the old original. That file is the unannotated original, so "WithAnn" points the wrong way. In a branch whose whole purpose is dropping annotations, that is confusing.

I am renaming the GUID to `replacementResourceId` and the bitmap to `originalBitmap`. I considered a larger reshaping, such as giving `SaveResource` a path or pulling path building into a helper. The real problem here is only that the names are misleading, though, and a pure rename keeps the risk close to zero. Related edits elsewhere in the same spirit include `jobId` becoming `jobInstanceId` in the transfer-job activities, a checklist count variable named as a count, and the hard-coded 5 in the RealWear help text becoming `MaxUsersPerPage`. I'll keep this file strictly to renames.

The main risk is a usage I miss. The GUID appears in both `string.Format` calls and in at least two `SaveResource` calls: one in the no-edits branch and one after the annotated-save path. The other branches, the case with no original and the case where both the original and the new image are annotated, probably use it too. I need to check every reference in the method so that each branch still refers to the same single GUID. Because the compiler flags any leftover old name, a missed rename fails loudly rather than silently.

A test should pin down that the behaviour has not changed. After a save in each branch, the main file should be named `{id}.jpg`, and where it applies the original should be `{id}_original.jpg`, using the same id that `SaveResource` receives. The old `resourceId` should be deleted. In the no-edits branch, the new main image should come from the old original file.